When a manager opens a weekly or monthly summary from the task inbox and saves it, or adds a task for another person from the summary and then saves again, the report loses its week number and status. The reviewer's suggestions on the monthly summary are not kept either. Saving a summary should store the content and suggestions and leave the report's number and status as they were. Otherwise later steps, such as sending a report back, act on a report in the wrong state. The save button on the weekly task assignment page should also keep its own click script in charge.

The summary pages carry the report's identity and state in a group of page fields: txtStart, txtEnd, txtRptType, txtUserId, txtName, txtWeekNum, txtRptId and txtStatus. The code-behind declares them as AgileControl.AgileTextBox. The per-row reviewer box txtSuggestions in the repeater uses the same control. When the page saves, it probably reads the week number and status back from those fields. If they come back empty or reset after a postback, the save writes that back into the header row. After one save, or after adding a task with Btn_Add, the report then no longer has its number or its 433 status.

The fix I want is to make those fields plain System.Web.UI.WebControls.TextBox controls, declared that way in the designer and markup, so they keep their values across postbacks like any standard field. I will leave txtStartDate, txtEndDate and the text areas as they are. They are edited directly and are not where the lost values come from. I could instead patch the save routine to reload WeekNum and Status from the database before writing. That would hide the problem only for those two columns, and the suggestions would still be dropped. Fixing how the fields round-trip covers every value the page relies on. I still need to check the markup and the other summary page, which probably share these field names, so both weekly and monthly pages get the same control types.

The existing weekly test is where the gap is clearest. It creates a header with Header, adds a task and a detail row, posts a summary, and adds a task for people.Other. It never presses imgBtnSave after the add. It also never sets the header's status first, so a status that gets wiped could not be noticed. I will set the WeeklyReport row to Status 433 up front. After the Btn_Add postback, I will post imgBtnSave, expect the "保存成功！" alert, and read concat(WeekNum, '|', Status) back as "2|433". The rest of the test then sends the report back as before.

For the monthly side there is no test yet, so I will add one that goes through the same path. It creates a MonthlyReport header, sets it to 433, and adds a task of type 432 plus a detail row. It logs in as the manager, follows the inbox link, and checks that it lands on MonthlyReportCollect.aspx with the right Id. Then it saves with the summary "本月汇总" and a suggestion "月报好" in Repeater1$ctl00$txtSuggestions, and checks the alert and the Suggestion column. Next it adds a task for people.Other and checks that the task's RptId points at the report. Last, it saves again and expects Content, WeekNum and Status to read "本月汇总|2|433". It deletes the header at the end so reruns start clean.

The order in that test matters. The second save comes after the Btn_Add postback, which is the edge case where page state has already made one extra round trip. The second save also posts no suggestion, so a plain save of the summary must not disturb the values stored by the first.

On the weekly assignment page, once the ddlType postback has run, I also want to pin down how imgBtnSave is rendered. Its onclick should start with "return ", so that the button's own script decides the click and the postback script that ASP.NET adds after it never runs. A regex on the rendered HTML is enough to check this without a browser.